The parametric study results window crams the reference power, the power per beamlet and the subaperture radius onto one power label. That line is too long for the form and gets clipped, so the subaperture radius is hard or impossible to read. The information should be split more sensibly between the bucket and power labels, and the window should be wide enough to show both lines in full.

Right now label_Power is built with one format string that holds three scientific-notation values: pib, powerPerBeamlet and subapertureRadius. label_Bucket holds only the manual or expected-spot prefix and the two bucket dimensions. So the power line is much longer than the bucket line, and at a ClientSize width of 530 it probably runs past the edge of the form. The subaperture radius is a geometric length in metres, like the bucket size, so it belongs on the bucket line. I'll move it there, keeping the same 0.000E0 format and the "m" unit, and leave label_Power with just the two wattage values. That evens out the two lines.

Splitting the text alone may not be enough, because the bucket line now grows instead. So I'll also widen the form from 530 to 620 and leave the height at 701. I'd rather not turn on wrapping or add a third label, because that would mean moving the controls below. I should still check whether these labels are AutoSize and anchored, since the new width has to actually help them. To verify, I'll open the window with long values, for example a manual bucket in both dimensions, and confirm both labels show completely with nothing cut off.